After the player answers Facebook requests from the map's message inbox, the answered requests come back the next time the map reads the inbox, because the sender's Facebook ID gets used where the request's own ID belongs. Answering a request should delete it for good, while unanswered ones stay. The whole social loop around the life shop also needs end-to-end coverage: asking friends for a life, inviting friends, listing incoming requests with the right text and badge, gaining a life, sending one back, and emptying the inbox on logout. Today a regression in any of these goes unnoticed.

In `SettingsView`, after the player accepts requests, the code collects an ID from each handled entry in `appRequestViewList` and passes that list to `ClearAppRequests`. The comment there says the list is built for `ClearAppRequests` to compare. But each entry contributes `GetFacebookID()`, which is the sender's user ID, not the request ID. If `ClearAppRequests` matches these against request IDs such as "r1", nothing matches. The answered requests are probably never deleted, so they come back the next time the inbox is read. The fix is to collect `GetRequestID()` instead.

I keep the fix at the point where the list is built. I could also teach `ClearAppRequests` to match on sender IDs, but that would be wrong. One friend can have several pending requests, and Bob has both an askforlife and a sendlife here. Matching by sender would clear requests the player never touched. Only the request ID names exactly one request.

The test has to cover the full flow, because this bug only shows when the inbox is read again. I set up a fake account with two friends and three requests. Two are from Bob (askforlife as r1, sendlife as r3) and one is from Cy (sendlife as r2). I log in through the settings button, open the life shop and check that the ask button is visible. Asking should send an app request with data "askforlife" filtered to "app_users". Inviting should filter to "app_non_users". Next I run `NextActionCommand`, since that is when the map reads the inbox. The three views should appear in order with the right text for an ask and for a received life, and the message badge should be shown.

For the accept step, I open the messages and call `OnSelect` on the third entry. I expect that toggles r3 out of the selection, though that is worth confirming. After `FacebookAcceptAndSend`, Cy's gift should raise lives from 3 to 4. Bob's ask should produce a "sendlife" request addressed to "200". Only r3 should remain in the content. The key check is the next one: run `NextActionCommand` again and confirm the inbox still holds a single view. With the old ID that check fails, because r1 and r2 reappear. Selecting r3 out keeps the case honest. It proves that clearing removes exactly the handled requests and not everything.

Finally, logging out should empty the message content and hide the badge. `Game.NoScriptErrors()` at the end catches any exceptions thrown along the way. The test depends on test hooks on the fake `FB`, namely `SetAccountForTest` and `SentAppRequests`, and on the life shop prefab being registered. Some of these may still need adding or checking elsewhere in the project.